In the package translation editor, the add-language picker and the file chooser for translation entries are owned by the engine's global frame window, not by the window the editor lives in. They should open over the editor's own window. With the wrong owner, a centred dialog can appear detached from the editor.

Right now the handler that adds a culture shows its picker with `ShowDialog(Engine.FrameForm)`. The handler behind the button cells in `_lvTranslations` opens its `OpenFileDialog` with the same owner. The language picker starts at `CenterParent`, so its owner decides where it lands. Tying both calls to the static `Engine` also couples this editor to the engine's main window. I'll pass the editor's own `FrameForm` to `ShowDialog` instead of the engine's. I still need to confirm where that member is declared and that it points at the window hosting the editor. I also need to check the rest of the file for other `Engine.FrameForm` uses. If the owner is null, `ShowDialog` takes the active window as owner rather than failing.

The rest of the logic keeps its current behaviour. On OK, the selected culture is appended to the list and passed to `SetLanguageDataSource`. On a chosen file, `OnTableEntryValueChanged` is hooked up again before the cell is updated. A test should pin down several things:
- the dialogs receive the editor's window as owner;
- a cancel leaves the language list untouched;
- a confirmed pick adds exactly one culture;
- the picker offers neither the invariant culture nor cultures already in the list.